The point game's table root is a standalone MonoBehaviour. It keeps its own static instance and its own copies of the base-bet lookup and the tip-page opener. The Texas table root already provides all of this. The point game should share the Texas root's behaviour instead of repeating it, so the base bet and not-enough-money tips work the same way on both tables.

Today RootForPointGame derives from MonoBehaviour and stores itself in a static _instance in Awake, which php() returns. It also carries pil(), which parses FixRoomTexasInfo from the entered room's fixRoomPrivate and returns bigBlind. Its pkn() opens a UITipsPage with text. Those duplicate what UIGame4Root offers: a singleton instance, GetLetBet() and OpenTipPage(). Whether GetLetBet reads the room the same way as pil did still needs a look.

I'll make RootForPointGame extend UIGame4Root and drop the Awake and both helpers. php() stays as a typed accessor over GetInstance(), so existing callers keep compiling. If the current instance isn't a point root, the cast gives null. The seat-layout code stays: mFiveSeats, mSevenSeats, mCurSitNum and phu(). The point seat code must switch its coin-versus-double-base-bet checks to GetLetBet() and its not-enough-money tips to OpenTipPage(). Point seat tests should pin down that sitting with too few coins raises the tip and that the sit-down button still enables. The repeated test helpers such as Find, TextOf and Click can move into Scene.